In the ACEOidcClient login flow, the local variable that holds the OidcClient instance is named `browser`. The name is misleading, because the browser is actually launched separately through Process.Start. It should be renamed so it describes what the object is, making the flow easier to read and maintain.

The login method starts an HttpListener on the redirect URL and builds an OidcClient with the authority and client id. It stores that client in a variable called `browser`. It then computes the nonce, state and authorize parameters, calls PrepareLoginAsync on that variable, and opens authorizeState.StartUrl with System.Diagnostics.Process.Start. The real browser is the external process, not this object, so someone reading the method could easily mix the two up. Calling it `oidcClient` matches its type and role.

This is a purely local rename. Only the declaration and the single PrepareLoginAsync call site refer to it in this part of the method. I still need to check the rest of the method for any later use of `browser`, such as token processing after the code comes back, and rename those too, or the build breaks. Behaviour does not change, so no new test is needed beyond confirming that the project compiles and the login flow runs as before.